In the article-adding code, several locals have names that say nothing about what they hold. The lists filled by GetArticlesBeforeAndAfterInColumn are called collection and collection2. The container position worked out in insertArticleToArea is called num. To follow the paragraph-splitting logic, a reader has to keep track of which list holds the articles before the context article and which holds those after. That makes review and later changes error-prone. The wanted outcome is that these variables are named for what they contain, with behaviour left exactly as it is. The same cleanup is happening in other parts of the code base.

At present the paragraph-splitting method takes the context article from addInformation.ContextArticleID. It creates two empty lists and passes them by ref to WebArticleParagraphColumnHelper.GetArticlesBeforeAndAfterInColumn. Then it handles each list the same way: if it is non-empty, it builds a new WebParagraph whose ContainerID and EditingMode come from the first article in that list. The first list's paragraph goes in with InsertBefore and the second's with InsertAfter. After that a paragraph column is stored and every article in the list is moved to the new paragraph. Nothing but the argument order and the Before/After insert calls tells the reader that the first list means "before" and the second means "after".

So I rename collection to articlesBefore and collection2 to articlesAfter. The order of the ref arguments stays the same, which keeps the mapping the helper's name implies. Every use then changes with them: both Count checks, the First() lookups for ContainerID and EditingMode, and both foreach loops. I need to catch every use. Any one I miss is either a compile error or, worse, the wrong list if I swap a name by mistake. That is why I keep the ref arguments in their current positions and check each block against its InsertBefore or InsertAfter call.

In insertArticleToArea, num holds the OrderPosition for the new WebContainer. It is 0 for None, Top, Right and Left. For Bottom it is the maximum existing OrderPosition plus one, with DefaultIfEmpty mapping an empty area to 0 and so to 1. Any other direction throws ArgumentOutOfRangeException. orderPosition matches the property it feeds, so I use that name. The switch keeps its shape: every case still assigns before the break, so definite assignment still holds. I am not folding the four identical zero cases together. That would be a logic change in what should be a rename-only pass, and the existing comment explains that the other directions use 0 on purpose.

I considered going further, for example pulling the two near-identical paragraph blocks into one helper with a flag for before or after. That is tempting. But it widens the change and risks subtle differences. The before branch carries a comment about storing the column before the articles are reassigned, and I have not checked the after branch line by line against it. Renaming alone gives the readability gain at no behavioural risk. Merging the blocks can be a separate decision later.

None of these are fields or parameters, so no other file depends on the names. The similar renames elsewhere, such as articleArray in the delete operation and gridProvider in the layout designer editor, are independent edits in the same spirit. They need no coordination beyond each file building.

Behaviour does not change, so no new test is strictly needed. If I add coverage, the useful checks are: splitting a column whose context article has articles on both sides puts the earlier ones in a paragraph inserted before and the later ones in one inserted after. Empty before or after lists create no paragraph. For Bottom, an empty area gives OrderPosition 1, and an area with positions 0, 2 and 5 gives 6.